Gap analysis uses two different sets of names for the same three kinds of profile custom columns. The attribute selection list, the difference grids and the model setup ask for segment, field and table columns. The filter setup and the reference/query column gathering in this file ask for segment-group, segment-link and table-entry columns. Because of this, the custom attributes the comparison checks can drift from the columns the user sees and picks. I want one consistent set of categories for message-level, field-level and table-level custom controls, used everywhere in gap analysis, so that the same profile columns are compared, displayed and selectable.

Today this file reads custom columns from the profile template in two places. When the filter is first set up for `specification1`, it loads the template if needed. It then walks `GetCustomColumns(CustomSegmentGroup)` and adds each name as a custom attribute to both `SegmentGroupLinkAttributes` and `SegmentLinkAttributes`. It maps `CustomSegmentLink` columns to `FieldLinkAttributes` and `CustomTableEntry` columns to `TableEntryAttributes`. Later, for the reference and query definitions, it sets `CustomTemplate`, builds left and right lists through `GetCustomColumnDifferenceAttributeList` with the same three members, and then clears the template again. On the query side it also checks `theSameProfileAsReference`.

The rest of gap analysis does not use these member names. The attribute list in the shared UI, the difference-grid presenter and the model builder all ask for `Segment`, `Field` and `Table`. So `SpecificationDefinitionCustomControlType` has two vocabularies for what should be one set of three buckets. The two names for a bucket may not resolve to the same template columns. If they don't, the attributes the comparison collects here won't match what the user sees and ticks in `lstAttributes` or in the grids. The fix is a single naming that says what each bucket holds: message-level, field-level and table-level custom controls.

I'm choosing to switch every caller to `MessageCustomControls`, `FieldCustomControls` and `TableCustomControls`. Keeping aliases, or keeping one of the two old schemes, would leave room for the same split to come back. The other call sites are being moved at the same time. The enum itself, and whatever inside `GetCustomColumns` and `GetCustomColumnDifferenceAttributeList` switches on it, probably need the matching change. I still need to look at those, and at any other users of the old members, before removing anything.

The mapping has to be exact, so I'll be careful with it. The old segment-group bucket is the message-level one. It still feeds both the segment-group and the segment-link attribute lists, as it does now. The old segment-link bucket is the field-level one and still goes to `FieldLinkAttributes`. Table entries go to the table bucket. Swapping message and field here would quietly move custom columns between grids. In the reference/query block, I'll keep the local names such as `customSegmentLinkColumnsLeft`, so the later loops that consume them don't change. The name then reads a little oddly against field-level controls, but it keeps this change small.

One edge case: if these enum values are stored anywhere, such as in saved templates, filters or settings, by name or by number, renaming or renumbering could break loading of existing profiles. That needs a look. The reset of `GapAnalysisFilter.CustomTemplate` to null after gathering the reference lists has to stay where it is. So does the `theSameProfileAsReference` check, so that a shared profile still isn't treated as a different one.

A test should load a profile template with at least one custom column in each of the three categories. It should check that the filter's segment-group, segment-link, field-link and table-entry attribute lists have the expected custom attributes. Those should be the same names the attribute selection list and the difference grids show. It should run for both reference and query, with the same profile and with different profiles, so that columns end up in the right grid and the same-profile path doesn't change.